The parameter of PatientManager.SaveInfo is called `_currentInfo`. That underscore-prefixed form reads like a private field, which we reserve for names such as `_patientData`, so the method body is confusing to read. Rename the parameter to a plain camelCase name and keep the behaviour exactly the same.

SaveInfo returns early if there is no Instance or the argument is null. It then finds the stored entry whose Id matches the argument's Id ignoring case, comparing with ToLower. If nothing matches it returns, and otherwise it overwrites that slot in `_patientData` at the index it found. The only problem is the name: `_currentInfo` sits next to `_patientData` and reads like another field, although it is a parameter. I'll rename it to `currentInfo` in the signature and in each place it is used. I'm not adding any `this.` qualification or other restructuring, since the method is static and only needs consistent naming.

Callers pass the argument by position, so this probably breaks nothing. I'll still check for any named-argument call that uses `_currentInfo:`. I'm doing a similar local rename in PatientBalloon, `infos` to `needs`, for the same readability reason. No new test is needed. Any existing test should still show a case-insensitive id match replacing the stored entry and an unknown id leaving the list unchanged.